GetKeyChain expands variables in the database name separately in each branch where it opens a Keychain. The expansion should happen once, near the top, and feed both branches. That keeps both paths opening the same expanded path and makes the method easier to follow.

GetKeyChain expands `databaseName` through `VariableManager.ExpandVariables` in two places. One is the cached-password path, which opens the Keychain with `OnePasswordCredentialCache[databaseName]`. The other is the prompt path, which uses `ret.Passphrase`. Both compute the same expanded string inline. That is duplicated work, and there is a risk that a later edit changes only one of them. I'll compute a local `database` once at the top of the method and pass it to both `new Keychain` calls.

Everything keyed by name keeps the raw `databaseName`: `HasDatabasePassword` and the `OnePasswordCredentialCache` lookup both stay on the unexpanded value. Switching them to the expanded path would change cache keys, so I leave them alone. Other uses of `databaseName` further down, such as in the catch blocks or cache writes, probably should stay on the raw name too. I'll still check them.

Expanding earlier could only matter if `ExpandVariables` has side effects or can throw. It now runs before `HasDatabasePassword`, outside the try blocks. Any test should pin down that both paths open the Keychain with the expanded path while cache lookups still use the raw name.